Midnight calculation entries cannot say whether soft alarms should be deleted when they run. We want each calculation to carry that setting, off by default, and keep it when the calculation is cloned, so editing or copying a configured entry does not silently lose it.

MidnightCalculation holds an id, type, step number, FK_ProgramProcess_Number and an active flag, all set through the constructor. Clone builds a new instance from exactly those values. The comment says the agitator speed is deliberately reset to STOP by the constructor. Nothing on the object records whether soft alarms should be deleted, so the code that processes midnight calculations has nothing to read for that decision.

I'll add a plain boolean property with a backing field defaulting to false. That keeps existing construction calls and stored entries behaving as they do now. I'm not adding a constructor parameter, because that would touch every call site. Because Clone copies only what goes through the constructor, a settable property would otherwise be dropped on cloning. So Clone copies it explicitly, unlike the agitator speed, which stays reset. A test should confirm the default is false and that a clone keeps a true value. Persistence mapping, the UI and the midnight processing that acts on the flag probably also need changes and still need a look.